The line-offset and label-cleanup code in this UI text component is hard to read. The vertical alignment checks cast the `alignment` value and each `TextAnchor` constant to int before comparing them, and the cleanup loop stores each dequeued label in a temporary only to destroy it on the next line. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour. The lower, upper and middle alignments must keep the same offsets, and all pooled labels must still be destroyed.

The offset code splits on vertical alignment. For the Lower anchors it walks `_Lines` forward and then negates `totalOffset`. For the Upper anchors it walks backwards. For the Middle anchors it splits at `Count / 2`. Each condition casts both `alignment` and the `TextAnchor` member to int. That only works if `alignment` really is a `TextAnchor` or shares its numbering, and the casts hide which of the two holds. The code compares against `TextAnchor` members, so `alignment` is probably typed as `TextAnchor` already. If so, plain enum equality compiles and means exactly the same thing. I still need to confirm the declared type of `alignment`, because if it is some other enum the casts are doing real work and should stay.

I will not change the if/else chain into a switch or try to derive the row from the anchor value. Either would alter the structure more than this cleanup needs and could quietly change which branch a given anchor takes. Keeping the same three-way grouping leaves each branch body untouched.

In the cleanup, the `temp` local adds nothing. Passing `s_ReuseableLabelQueue.Dequeue()` straight to `U3DUtil.DestroyGameObject` keeps the order and the count the same. The `Clear()` afterwards stays as it is. The same cast-removal tidy is going into other scripts in this pass, and those are separate edits.

A test should render text with each of the nine anchors and check that the per-line offsets match what they were before. It should also check that clearing the reuse pool destroys every queued label and leaves the queue empty.